This stochastic indicator currently plots nothing. Its Initialize and OnBarUpdate are empty, so it shows no lines and exposes no values. It should plot a fast stochastic, with %K over PeriodK bars and %D as its average over PeriodD bars, plus the usual 20 and 80 reference levels. Other indicators and strategies also need to read it.

Both Initialize and OnBarUpdate have empty bodies, so the indicator neither draws anything nor fills any values. I need two plots. Values[0] is "D" and Values[1] is "K", which keeps the same D-then-K ordering as the Stochastics indicator. I also need reference lines at 20 ("Lower") and 80 ("Upper"). This is the fast variant, so %K goes straight into Values[1] with no intermediate smoothing series. %D is SMA(Values[1], PeriodD). Computing it from the plotted series avoids a second buffer.

The edge case is a flat window. When MAX(High, PeriodK) equals MIN(Low, PeriodK), the formula would divide by zero. I'll set %K to 50 in that case, the neutral midpoint, rather than letting NaN or infinity reach the chart. On early bars MIN and MAX probably cover only the bars available so far. A test should pin down three things: %K for a close at the window's high, low and middle (100, 0 and 50); the value of 50 on a flat window; and %D matching a hand-computed PeriodD average of %K.